The block-tag checks in the thermograph block parser call ToString() on a value that is probably already a string before comparing it to "HMC". The extra conversion adds noise and analyzer warnings. The header-versus-data tests should compare the tag directly, with parsing behaviour unchanged.

The loop tells header blocks from data blocks by testing _strBlockTag against "HMC". The first test sets _boolGetHmc and copies the header. The second, once a header has been seen, sends every other block to the 32-byte record decoding. Both tests first call ToString() on _strBlockTag. Judging by the name, it already holds a string, so that call is a no-op. I still need to check its declaration. If it were a char array or a StringBuilder, dropping ToString() would turn the check into a reference comparison or fail to compile, and then it would need a real conversion instead.

Assuming it is a string, I compare it directly in both places and keep ordinal == semantics. One edge case does change: if _strBlockTag is ever null, ToString() throws today. A direct == gives false in the header check and true in the != check, so a null tag after a header would go down the data path. I should confirm the tag is always assigned first. A test should feed a header block followed by data blocks and pin that the same records come out as before.